When a user cancels the save dialog while exporting a CSV report, the export can still run. It probably writes to a file chosen in an earlier export and overwrites it. Cancelling should reliably abort the export without writing anything.

Today GetFileName calls saveFileDialog.ShowDialog() and ignores what it returns. It then copies saveFileDialog.FileName into _FileName and treats any path longer than three characters as success. The doc comment assumes a cancelled dialog leaves FileName empty. But the dialog object is reused, so FileName probably still holds the path picked last time. A cancel after an earlier export would then pass the length check and export again to that file. Checking FileName cannot tell a cancel from a real choice. The dialog's result can, so I return false whenever ShowDialog() is not DialogResult.OK.

I keep the length check after that point for accepted dialogs. I also correct the comment so it no longer relies on FileName being empty. Callers still get a plain bool, so nothing else should need to change. A test should confirm that cancelling after a prior successful save returns false and writes no file.